Linking from a drawing to another note misbehaves. The first note in the "link to note" list can't be picked, and every other choice opens the wrong note's pages, off by one. Creating a link with page 0 or no page chosen can fail. Starting or stopping a recording can also crash before any recorder exists. I want each list entry to link to the note it names, page 0 and "no page" to work, and recording to be safe to start.

Today UpdateCB_Link puts "None" in slot 0 and then the note names in listNotes order, so note entries begin at index 1. The link-creation branch under TC_LinkS and CB_ChooseLinkedNote_SelectionChanged both treat index 2 as the first note and subtract 2. The first note is therefore refused, and the page list is loaded from the note before the chosen one. UpdateCB_Link also never clears the box, so calling it again probably stacks a second "None" and more note names, which shifts the indices further. I will clear the items before filling, and change the bound to 1 and the offset to subtract 1 in both places, so one layout is used throughout.

The page index is stored in a hidden TextBlock's FontSize. A FontSize has to be above 0, so page 0, or -1 when no page is chosen, cannot be stored as it is. I could add another hidden element for it, but shifting the value is smaller. I will store Math.Max(index, 0) + 1, and the click handler will subtract 1 when reading it back. As a result, "no page" opens page 0. In StartRecording and StopRecording, r may still be null, so I will use null-conditional checks. Tests should cover these cases: the first note can be linked and its pages listed; linking with page 0 or no page chosen opens page 0; refilling the box does not duplicate entries; and starting or stopping a recording before any recorder exists does not crash.